Killing a combatant currently has no consequences beyond the battle. The killer's faction keeps its sympathy with the victim's faction, and the bestiary never records the kill. Kills should lower faction sympathy and register in the bestiary, so that hostility builds up over play.

Separately, regenerating a combatant fills every consumable status value to its maximum, even ones configured not to regenerate. Those values should be left alone during regeneration.

Today CheckDeath sets DeathState to Dead, removes the effects that end on death, and tells the battle through owner.Battle.Died(killedBy). Nothing else reacts to the kill. The cleanest place to add the faction and bestiary reactions is this one spot that every kill passes through, before the battle is told. When killedBy is not null, I call ORK.Game.Faction.MemberKilled with the victim's Group.FactionID and the killer's Group.FactionID. The trailing 0 there is probably the amount for the default loss, which is worth a check in the faction handler. A death with no killer should change no sympathy, so that call sits behind the null check. ORK.Game.Bestiary.Killed(this.owner) runs regardless of killer, since the bestiary learns about the creature either way. I still need to confirm that MemberKilled and Bestiary.Killed exist, or add them.

Regenerate currently loops over all status values and sets every consumable one to GetMaxValue. I add a check on Setting.noRegeneration so that flagged values such as experience-like counters keep their current value. The doc comments on both methods need updating to match.

A test should have the player kill a hostile wolf via an ability and confirm the wolf is dead. It should also show sympathy moving from -100 to -110 in both directions. Finally, it should check that the value survives a save and load.